On Mono, dragging several selected documents out of the document list drags only the row under the pointer. The press has already narrowed the selection to that one row. Pressing on any row of a multi-row selection and dragging should carry every row that was selected, as it does on Windows.

The document list is a ListView subclass. It already overrides the column-click sort and OnMouseMove, but it does nothing around the press. On Mono the press on a row changes the selection to just that row before the item drag starts. By the time OnItemDrag runs, SelectedItems has only the pressed row, so the drag carries one file. I can't stop Mono from narrowing the selection without going into its internals. The simpler way is to record the selection in OnMouseDown, before calling base, and to put it back in OnItemDrag before base raises the drag. That way the handlers that build the drag data see every row.

I restore only when the dragged item was in the recorded set. A drag that starts on a row outside the old selection should carry just that row. A plain click with no drag leaves Mono's narrowed selection as it is. The test should drive a real press and move through the list's row child, not raise OnItemDrag by hand. It should check that the drop copies every selected file.